When a player lacks gold or beans for an upgrade, the "Not Enough Resources" offer only checks that they have enough diamonds, then retries the purchase. That purchase is still refused. Confirming should spend the diamonds, supply the missing gold and beans, and let the upgrade go ahead.

Today CalculateDiamondCost returns a Currency that holds only diamonds. It prices iNeed minus iHave for gold and beans with no floor. A resource the player has in surplus therefore passes a negative shortfall into DiamondsForResource, which I don't want priced at all. The result also doesn't say what the diamonds are buying, so the confirmation handler can't credit anything. It only runs CheckIfEnoughDiamond and calls the purchase delegate, which fails again for the same shortage.

I'll clamp each shortfall at zero and return those gold and beans amounts alongside their diamond price. That lets one Currency carry both the charge and the goods. In PanelModel the handler then needs to spend the diamonds through TrySpendDiamond, tell the server through SpendDiamonds, add iCost.Gold and iCost.Beans, and only then call iPurchaseDelegate. Other callers of CalculateDiamondCost that read only Diamonds should be unaffected, but they still need a look. The test should tap yes and wait until the vault is busy. It should check that diamonds drop by exactly the computed cost and that gold ends at 0.